The test helper that reads the telemetry queue keeps only each event's name and metadata and drops the timestamp column. That means no test can check when an event was queued. We need tests for timing rules, for example that each report waits for the reporting interval and that nothing is reported in the first interval after start-up. For that, the queue read-back has to expose each event's time as well as its name and metadata.

Right now `Queue()` splits each tab-separated line, skips the first field, which is the time, and keeps the next two. Every caller sees `{ name, metadata }`, and `Names()` takes `e[0]`. A new timing test needs `DateTime.Parse` on the first field, so I'm changing `Queue()` to return the full split line, `{ time, name, metadata }`, and moving `Names()` to `e[1]`. The other option was a second helper that returns raw lines. That would duplicate the file-sharing read logic, and we'd end up with two shapes for the same data. One representation with the time at index 0 is simpler, and the doc comment can just say so.

The cost is that every existing test indexing into `Queue()` shifts by one. In this file the upgrade test compares `Queue()[3]` to a two-element array. With the time in front that comparison no longer holds, so I'll compare against `.Skip(1).Take(2)`. The uninstall-sequence test filters on `e[0]` and projects `e[0] + " " + e[1]`, so it moves to `e[1]` and `e[2]`. The settings-changed test's `Assert.Contains` predicates move the same way. Tests that only use `Names()` keep working without changes. Any other callers of `Queue()` across the test project probably need the same shift, and I still have to check them. After the change these tests should assert exactly what they asserted before, just read from the new positions.